The main window has no Contabilidad menu, so there is no way to reach the accounting screens from it. Users cannot open the approval of annulment requests for accounting vouchers or the IVA withholding vouchers screen. They also cannot jump straight to a withholding voucher by its number. Most awkwardly, a voucher that was created while receiving a supplier invoice can only be reopened to add documents from inside that reception flow. We want all of this available from the main menu, so that staff can work on these vouchers directly.

The main form already has one pattern for each menu area. A region holds click handlers, and each handler calls _Mtd_AbrirHijo with a new form instance. The CuentasPorPagar region that follows works this way. There is no accounting region yet. The new menu sits between Sistema and CuentasPorPagar, so the handlers belong in their own Contabilidad region just before the CuentasPorPagar one. The first two entries are plain: open Frm_AprobAnulComprobCont and Frm_CompRetencion with no arguments. The "by number" entry asks for the voucher number with _Mtd_PedirValor. If the user cancels, that returns null and nothing opens. Otherwise it passes the number to the single-string constructor of Frm_CompRetencion.

The reception case is the real work. When the invoice reception opens the withholding form, it passes the voucher number plus the supplier, the issue date, the invoice number and the reception id. From the menu the user only knows the voucher number. Making them type four more values would be slow and easy to get wrong, so I recover those values from the database instead. The query starts from the voucher header TCOMPROBANRETC and goes to its detail TCOMPROBANRETD. It keeps only detail documents whose type is the invoice type configured in TCONFIGCXP. Then it matches TRECEPCIONDFM by group, supplier and invoice number. That gives cproveedor, cfechaemiret, cnfacturapro and cidrecepcion. A voucher with no invoice that came from a reception returns no row, which is exactly the "not from a reception" case.

Edge cases. The voucher id is compared as an integer. I parse with int.TryParse first, and if that fails I use an empty DataTable. That way text like "abc" never reaches SQL Server as a conversion error and falls through to the same warning as an unknown number. Nothing found gives a warning that names the number. If more than one row comes back, for example several invoices on one voucher, I take the first. The char columns are trimmed. The date goes through ToShortDateString. I still need to check that this matches the format the reception itself passes, because it depends on the culture. I also need to confirm the five-argument constructor of Frm_CompRetencion exists with that parameter order.

Outside this file, the designer needs the Mnu_Contabilidad item and its four children added to menuStrip1, with each Click wired to these handlers. The permissions or menu-visibility setup probably also needs a look, if the application hides menu items by role.

A test should cover four things. Cancelling either prompt opens nothing. A non-numeric or nonexistent number shows the warning. An ordinary voucher number opens the form in the by-number entry. A voucher created from a reception, entered in the reception entry, opens with the right supplier, date, invoice and reception already filled in.